The spinning plane on the boom card does not turn at a steady speed. On each five-second loop it slows down, then jumps back to full speed when the loop restarts, so there is a visible hitch. It should spin smoothly and continuously in both rotation directions.

Both spin routines in BoomCardTurnMgr build a DOLocalRotate tweener on TurnOnPlane that lasts 5 seconds. Each tweener uses SetUpdate(true) so it keeps running while Time.timeScale is 0, and it loops forever with LoopType.Restart. Each one also calls SetEase(Ease.Unset). Unset does not mean "no easing". It makes DOTween fall back to its default ease, which is probably a non-linear curve. So every loop speeds up or slows down through its cycle, and the Restart snaps the speed back at each loop start. That produces the stutter. The fix is to set Ease.Linear on both tweeners, which gives a constant angular speed.

I could change DOTween's global default ease instead. That would quietly change every other tween in the project, so I keep the fix local to these two calls. The second routine targets the current z minus 360, and the first one probably mirrors it in the other direction. Both need the same ease, or one direction would still hitch.

A test should sample the plane's z rotation at equal unscaled time steps, including across a loop boundary. It should confirm the steps stay equal in both directions, and that the plane keeps spinning while Time.timeScale is 0.